Quitting a race partway through should send the server an end-game request whose reason is the player-quit value of the current protocol's client end-game reason enum. The quit request still names the older exit-game value, so it may not build or may not be read as a quit.

Right now the quit path clears ssGame.bTutorialShowTip and builds a CS_MSG_GAME_REQ_END_GAME message. It sets bEndGameReason to CLIENTENDGAMEREASON.CEGR_EXIT_GAME cast to byte and bHasEndGameData to 0, then sends it with ResponseQuitGame as the callback. The protocol definitions are being brought up to date alongside other callers. For example, the prix menus now index m_MatchList by m_CurrentSelectedMatchID without an int cast. In the updated enum, the reason for a player quitting is probably CEGR_QUIT, and the old member name may no longer exist.

I could hard-code the numeric value or add an alias for the old name. Naming the member the protocol now defines is clearer, and it keeps the client tied to the generated enum. The byte cast stays. Any other place that still uses CEGR_EXIT_GAME needs a look. A test should check that a quit request carries CEGR_QUIT as its reason and 0 for bHasEndGameData, and that the reply still goes to ResponseQuitGame.